The story carousel page is hard to read and maintain because several of its names say nothing or mislead. The routine that builds and destroys pages around the current one is called `cc`, the one that disposes the previous page is `cf`, and loop variables are named `n`, `tsp` or `bpg`. The constructor's page index is called `OldSelectedPage`, and in the next-page navigation code every target is labelled as either a quiz page or a heart page when it could be any page. I want descriptive names throughout so the paging logic can be followed, with no change in behaviour.

Right now the carousel works as it should, but the names hide what it does. When the current page changes, the page queues a private method `cc` on the main thread. `cc` walks `Children`, sets `ParentCarouselPage` on each one, calls `OnBecameInactive` on the page just before the current one, destroys pages outside the window and builds the ones inside it that have not been built yet. The same method is queued again on Android when the page reappears and the current child was disposed. The comments in `OnCurrentPageChanged` and in the page-building switch already refer to "cc" by name, so a reader learns nothing from them. `cf` only calls `PreviousPage.Dispose()`, and that is also invisible at its call sites.

I am renaming `cc` to `ActivateCurrentPage`, because its job is to make the current page live and arrange its neighbours, and `cf` to `DisposePreviousPage`. The two comments that mention `cc` have to be updated along with it, or they will point to a name that no longer exists. I also need to find every call of `cf` in the file and change it. Both methods look private, so the rename should probably stay inside this class, but I still want to search the project to be sure nothing else refers to them.

The constructor parameter `OldSelectedPage` is really the index the carousel opens on. The comment calls it a valid index from 0 up to the heart page's index, and it is used to set both `SelectedItem` and `CurrentPage`. I am calling it `selectedPage`, which also fixes the casing for a parameter. Callers that pass it by position are not affected. If any caller uses a named argument, that caller breaks, so I need to check that in the other files before I go ahead.

`NavigateToNextPage` copies the next child into `newpage` and then into a second variable, `quizPage` or `heartPage` depending on the branch. The comment says any page other than index 4 loads from Back, so calling that branch `heartPage` is just wrong. I am using a single `nextPage` and dropping the aliases instead of inventing better names for them, since they never held anything different. The branch conditions, the `LoadDirection` values, setting `LoadedWithNavButton` only on the index-4 path, and the assignment to `CurrentPage` all stay the same. In the disposal loop and in the activation loop, `bpg`, `n` and `tsp` become `storyPage` and `child`. I am also removing the pointless parentheses around `Children` in the foreach.

This is only renaming, so the odd behaviour stays exactly as it is: the `as` casts still become null for a child that is not a story page, and the destroy loop still stops at the first exception and swallows it. I am not touching any of that here, because mixing behaviour changes into a rename would make the rename harder to review.

Tests should pin down the behaviour, not the names. Navigating forward into index 4 should set Forward and the nav-button flag, and navigating to any other page should set Back. Changing the current page should still build the neighbouring pages and destroy the ones further away, on the main thread. On Android, showing the page again after its current child was disposed should still rebuild that child. Opening the carousel with a given index should select that item and that child. Beyond that, the main check is that the project compiles with no leftover references to the old names.